Camera configuration POSTs sent through the protocol layer break when the form data contains non-ASCII characters. The declared length and the bytes written disagree, so the body is truncated or the request fails. Requests should send the whole UTF-8 body with a matching length. The request and response streams should also be released reliably.

The POST helper sets ContentLength from postData.Length, which counts UTF-16 characters. It then writes the UTF-8 encoding of the string but passes postData.Length as the count. Any multi-byte character makes the encoded array longer than that count, so the tail of the body is dropped and the header undercounts. I will encode once, then use the byte array's length for both the header and the write. The request stream is never closed here. Instead, the HttpWebRequestAdapter tracks the stream it hands out and closes it inside GetResponse. That hidden coupling belongs with the caller that wrote the data, so I will close the stream right after writing and strip the field and close logic out of the adapter.

In GetCfgWebResponse the StreamReader is never disposed. A using declaration fixes that, and it probably also closes the response stream it wraps. Other users of IHttpWebRequest may rely on the adapter closing the stream for them, so they still need a check. A test should post a value containing a multi-byte character and assert that ContentLength equals the UTF-8 byte count and that the full body arrives. An ASCII-only post should behave exactly as before.